The SWAN project handler corrupts or skips edits on ordinary INPUT files. When a NONSTAT or COMPUTE line ends in a "$" comment such as "$ wind (1)", changing the project dates leaves that line's old dates in place. Turning hot start off or back on fails when the INIT line holds a Windows path like 'hotstart\swan.hot'. The output count for a TABLE line goes wrong when the table file sits in a folder named "output", and it ignores dates set earlier in the session. All of these lines should be rewritten exactly and counted from the current dates.

Today the handler edits project text with Regex.Replace and uses the old line itself as the pattern. That only works while the line has no regex metacharacters other than the periods in its dates. A trailing "$ wind (1)" comment puts "$" in the pattern as an anchor and the parentheses in as a group, so the literal line never matches and the dates stay unchanged. The same happens on the COMPUTE line. In an INIT line with 'hotstart\swan.hot', the "\s" becomes a whitespace class, so commenting out INIT or restoring it from its "$INIT" form silently does nothing. The existing escape of the leading "$" fixes only one character. I will switch all four edits to plain string Replace, because these are exact substitutions of text taken from the same file, and escaping each one with Regex.Escape would only add noise. Plain Replace swaps every exact copy, which is probably fine since these command lines do not repeat.

GetNumberOfOutputs has two separate faults. It works from fulltext and the ouputFiles list, which apparently hold the text as first read, so dates changed by SetProjectDate do not count. I will rebuild both from projectText on each call, joining "&" continuation lines the same way. Its "OUTPUT(.)*" match, being case-insensitive, can also catch the folder name in HEADER 'output\P1.tbl' before the real OUTPUT keyword. Requiring whitespace and a digit after OUTPUT ties the match to the start date.

The tests should pin down three things. First, a TABLE in an output folder with new dates from 2021-03-01 to 2021-03-04 at 1 HR yields 73. Second, NONSTAT and COMPUTE lines with "$ … (1)" comments get the new dates with the comments kept. Third, INIT with a backslash path becomes "$INIT …" and then plain INIT again after the project is reloaded.